The per-type delta struct that the managed delta report exposes has single-letter member names: E for the parsing method, and Z, O, T, V, S, K and B for the public getters. Anyone reading report data has to guess which letter holds the type id, the type kind, the between-report and within-report deltas and size deltas, or the relocated count. The public properties should have names that say what they return, such as TypeId, TypeKind, BetweenDelta and RelocatedCount. The parsing method should also be named for what it does. The values returned must not change.

Right now the internal method E fills every private field of the struct from a BufferReader. Its comment gives the required order: two uints, two count and size pairs, then the unloaded and relocated counts. Each public getter returns one field unchanged. The field names (typeId, typeKind, betweenDelta, betweenSizeDelta, withinDelta, withinSizeDelta, relocatedCount) are already descriptive. Only the accessor names are opaque, so callers cannot tell what they are reading. This struct is probably the TypeDeltaInfo element held by the delta managed report.

I'm renaming each accessor to match the field it wraps. E becomes Read, and the getters become TypeId, TypeKind, BetweenDelta, BetweenSizeDelta, WithinDelta, WithinSizeDelta and RelocatedCount. I'm not adding descriptive aliases next to the letters, because that leaves two names for each value. The GC-side type struct uses the same pattern, so I'm giving it the same names to keep the two structs consistent. The getter bodies and the read order inside Read stay exactly as they are. TypeKind still passes its value through without a range check.

Every caller has to change with this. The report constructors that loop over the array and call E on each element need to call Read. That call must still be made on the array element itself, because the type is a struct and a copy would keep the parsed values only in the copy. The report fields C and N, and the base-class A and R used in the log calls, are getting readable names at the same time. Any outside consumer of the old letters will break at compile time, which I want. A test should build a buffer with known values, parse it into a report, and check that each renamed property returns its value. That confirms the rename did not shift any field.